Conditions whose field name is table-qualified, such as "c.HS_CODE" or "p.ID", currently produce SQL parameter names with a dot in them, so queries built from those conditions fail. Qualified field names should work as conditions and give valid, predictable parameter names.

Right now the parameter builder names each SqlParameter "@" plus the raw FieldName from the condition table. GetWhereStr writes the alias, the field name, the operator and then " @" plus the same raw field_name. When a caller puts the qualifier straight into FieldName, for example "p.ID" with an empty alias, both places produce something like "@p.ID". That is not a valid parameter identifier, so the query breaks. I can't simply strip the qualifier, because the column reference in the WHERE text still needs "p.ID". Only the parameter name has to change. Replacing "." with "_" keeps the name readable, as in "@c_HS_CODE", and stays stable between the two places. Both sites must apply exactly the same transform, or the name in the WHERE text and the SqlParameter name stop matching.

One edge case: two conditions such as "a_b" and "a.b" would now map to the same name. That seems unlikely in practice. The tests should pin the exact WHERE string, "a.State = @State and  c.HS_CODE like @c_HS_CODE". They should also run a real query with a "p.ID > 100" condition and an empty alias, and check that it filters the rows down to the expected IDs.